When the level exit confirmation panel opens, its header is written into the description Text instead of the header, so the header never shows the localized exit title. The header should show the exit text for whichever lives mode is active. Also, stale out-of-panel-click handling lingers after confirming or disabling the panel.

Right now the LevelExitPanel's HeaderText property returns m_descriptDefault or m_descriptUseLive, depending on whether Edition.Data.IsUseLivesAndCoins is set. So the header key and the description key are both written to the same Text, and whichever is written last wins. Its own doc comment admits this. The fix is to return the dedicated header fields, m_headerTextDefault and m_headerTextUseLives, and pick between them by the same condition. I also need to drop the OutClickObject.OnClickOutRect subscription to OnCancelButtonClick in two places: when the panel is disabled, and in OnConfirmButtonClick. Otherwise an outside click after confirming could fire cancel while the confirm routine runs.

The test setup in Game.Tests has to wire the two new header Text fields and set m_exitHeaderKey to "exit_header" so the panel can find them. After the pause panel closes and the exit panel shows, the test should assert that some child Text of LevelExitPanel reads "exit_header". This pins down that the header key lands in a header field and is not overwritten by the description. Then it confirms, as it does now.